When loading an exhibition fails and the user taps "try again", the screen does not reload that exhibition's items. The reload should fetch the same exhibition that was opened, and the header (photo, share text) should be filled from whatever table was actually returned, so that retrying after a network error shows the exhibition's list instead of staying blank or failing again.

The retry handler hides linGreska, shows linProgressRound and then calls Tura(), not Podaci(), which is the method that actually requests the data. Inside Podaci, the non-cached branch calls mobile.TuraAsync with a hard-coded 0 as the tour id, so even when it runs it does not request the tour the fragment was opened for. I'll point the retry at Podaci() and pass tura_id into TuraAsync. Favoriti_id and the language preference stay as they are. I still need to confirm that tura_id is set in every path that reaches Podaci.

The completion handler has a similar slip. It checks that ds.Tables["Objekat"] has rows, but then reads FotoUri and Share from ds.Tables[tblnaziv_izgled]. If those names differ, valid data is skipped, or Rows[0] is read from a table that was never checked. Guarding on tblnaziv_izgled makes the check match the read. A test should open a tour card, press btnPokusajPonovo and assert that an item such as "Vizir" from that exhibition appears.